Pony needs (food, water, sleep, toilet, mood) drop by a fixed amount every frame, so the pets starve or tire faster on fast machines and slower on slow ones. The same holds for filling toilet and sleep when a pony sits on the toilet or lies in bed. The rates should be the same per second whatever the frame rate. Separately, a new pony's default eye colour should be a blue (0, 153, 255) rather than the current pale cyan. This default should match wherever pony state is loaded.

In the update loop of ponyController, while `currentPonyState.isPatient` is false, each need value is lowered by 0.0025000002f per call and clamped at 0 with `Mathf.Max`. That step does not depend on frame time, so the decay rate scales with FPS. I want a per-second rate instead, so I multiply by `Time.deltaTime`. If I keep the current feel at roughly 60 frames per second, 0.0025 × 60 gives 0.15 per second. The `Mathf.Max(0, …)` clamp stays as it is, so a long frame still cannot push a value negative.

The refill side lives in sitPointController and has the same flaw. There the toilet adds 2.5 and the bed adds 0.25 per frame. These become 150 and 15 per second times `Time.deltaTime`, and the `Mathf.Min(100f, …)` caps are kept. I change both files together so that the balance between decay and refill stays the same as before. I don't go through a separate constant or a per-second timer, because plain deltaTime scaling is the smallest change. It keeps the per-frame `Mathf.Max`/`Mathf.Min` clamping intact.

The eye colour default is read from PlayerPrefs with fallback values in ponyController. The same keys are read in ponyTransition. Both fallbacks move from (153, 255, 255) to (0, 153, 255) so that a pony looks the same before and after a scene transition. Saved colours are unaffected, since only the fallbacks change.

The tests now have to state rates times deltaTime. Over four frames, toilet should rise by 4 × (150 − 0.15) × deltaTime. Over ten frames, food should fall by 10 × 0.15 × deltaTime. Both checks should stay within a small tolerance.